The dialogue panel needs to run on the shared dialogue data that the Pocket scenario loader now produces. That loader builds lines with a narrator speaker and keeps the per-line stage state (CG, background, standee, filter, loops) in the timeline. The panel still refers to the old narration speaker value and the old stage state type, so it no longer lines up with that data. Also, the reading and advance logic is never told whether the line just entered was already read. The panel should build against the new data without changing how narration is shown, and the reading side should know each line's read state.

The panel gets its stage snapshot from `VisualState`, which passes `_timeline.States.At(_lines, _index)` through. `LoopId` reads loops from that snapshot. The timeline's state cache now returns a generic stage state over `DialogueLine`, so the property's type has to follow. The call and `Loop(ch)` stay the same, so loop lookup should behave as before.

The speaker rename touches three places, all of which need to keep their current behaviour exactly:
- In the backlog offset, narration without a voice id starts its body 16 px down instead of 50.
- Window relayout skips rebuilding the nameplate for narration.
- `showName` hides the name for narration even when there is text.

I will swap `Narration` for `Narrator` in those three places and nowhere else. The scenario loader maps anything other than "me" and "opp" to `Narrator`. That means lines with an empty or unknown `who` will take the narration layout in all three places, which is what I want. Other files that still use the old member probably need a look too.

For read state, `EnterLine` asks `IsLineRead` once and caches the answer in `_lineWasRead`. It does this before the effects run, so the body colour matches. I could pass the flag into `_reading.EnterLine`, or let the reading object call the callback itself. Instead, I will assign the same computed value to `_reading.LineRead` in one statement, after `_reading.EnterLine(index)` and before `PlayLineFx`. That way the callback is evaluated only once, nothing can reset the flag between entering the line and assigning it, and effects and reading see the same value. If `IsLineRead` is null, both values are false.

Tests should check:
- After entering a line, `LineRead` equals what the callback returns, including when the callback is null.
- Narrator lines without a voice id still use the 16 px offset.
- The name stays hidden for the narrator.
- `LoopId(ch)` still reports the loop carried forward from earlier lines.